When checked rows in the operator grid are saved, any row whose OPERATOR_AUTHORIT cell already holds the bare code "1" is written back as "0", so the operator silently loses add/delete/modify rights. Both save paths should keep "1" for a row that is already "1" as well as for "1--可增删改".

In both loops over efGrid1, each checked row (check_option true) has its OPERATOR_AUTHORIT cell normalised. The trimmed text is compared only with the display label "1--可增删改", which becomes "1", and everything else becomes "0". A cell probably holds the plain code "1" when it was loaded straight from stored data or was already converted by an earlier pass. That row fails the label comparison and falls through to "0", so saving demotes it.

The smallest fix is to accept either form in that same condition in both blocks: the label or the already-normalised "1" both give "1". I considered matching on a leading "1" instead, but an exact comparison keeps the mapping strict and adds no new assumptions about other values. Everything else still becomes "0". A shared helper would cut the duplication, but I am keeping the change local. Tests should cover a checked row holding "1", the full label, and some other value, in both blocks.